Stopping immunity doesn't actually stop the flashing loop right away. If immunity is stopped and quickly started again, the old flash loop can keep running alongside the new one, doubling the flicker. Stopping immunity should end the current flash loop immediately.

Right now the start method sets _active and launches FlasherCoroutine by passing the enumerator to StartCoroutine. StopImmune clears _active and calls StopCoroutine with the method name. Its own comment admits that stopping by name does nothing for a coroutine started through the enumerator. So the loop only ends the next time it checks _active. If the start method runs again before that check, _active is true again, and the old loop carries on next to the new one.

Rather than switching the start call to the string overload, I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in StopImmune. The handle is null if the loop was never started, so I guard against that. The flag is still cleared, and resetting to defaultMaterial still covers a stop that lands mid-flash. A test should start immunity, stop it, start it again at once, and check that only one flash loop is running.